Exporting or rendering the trade history as an HTML table fails whenever a top-level trade history entry has no child items collection. The builder loops over each entry's child items unconditionally. When that collection is null, a null reference exception is thrown and the user gets no table at all. Entries without children should still appear as their own row, with no child rows beneath them, and the rest of the table should render as usual. This matters because history with standalone trades is common, and one such entry currently breaks the whole output.

The HTML builder in this view walks the trade history. For each top-level item it appends a row with ticket, dates, type, size, symbol, price, status, connection and execution time. Then it immediately iterates `item.Items` to append a row per child `TradeHistoryItem` with the same columns. Nothing checks `item.Items` before the foreach. A parent whose `Items` is null, which probably happens for trades that were never split or copied, throws at the foreach and aborts building the whole table.

I'm wrapping the child loop in a null check on `item.Items` and leaving the row-building logic exactly as it is. Alternatives include guaranteeing that `Items` is always initialised where `TradeHistoryItem` is constructed, or iterating a null-coalesced empty sequence. Initialising in the model would touch another file, and I'd still need to look at every place that assigns `Items` to be sure. The local guard fixes the failure where it occurs and is independent of how the model gets populated. An empty but non-null collection already worked and still produces no child rows. The parent row is appended before the guard, so it still renders for every item. The closing `</table>` line is unaffected.

Children can themselves carry `Items`, but this code only renders one level of nesting and never reads a child's `Items`, so there is nothing more to guard there. A test should build a history with one parent whose `Items` is null and one with two children. It should check that the output contains one row for the first parent, three rows for the second group, and a closing table tag, with no exception thrown.